The launcher's self-test that exercises the settings file still holds that file's path in a local named `ini`, even though the file is `settings.toml` and the test checks TOML behaviour such as root keys, inline comments and an `[other]` table. Anyone reading or extending the test is pointed at the wrong format. Please give that local a name that says what it is. Every check the self-test makes, every failure message and the PASS summary it writes must stay exactly as they are now. Nothing about the behaviour should change.

The self-test sets `ini` to `Path.Combine(temp, "settings.toml")` and then uses it for every settings step. It writes root `width` and `height` with a `# keep comment` inline comment, followed by `rootSettings` and an `[other]` table. It loops indexes 0 to 3 through `Storage.SaveResolution` and `Storage.ReadResolution`. It rewrites the file without root resolution keys to check that they are inserted before `[other]`. It round-trips every entry of `Storage.DisplayModes` through `ReadDisplayMode`, covers the case where `display_mode` is missing, and checks that an "invalid" mode throws `IOException` and leaves the file byte-for-byte the same as the `beforeInvalid` snapshot.

The problem is only the name. `ini` suggests an INI file, but the path ends in `.toml` and the comments describe TOML tables. Someone adding a case could reasonably think the storage layer reads INI. I'll call it `settingsFile`. That matches the literal it holds and reads naturally in calls like `Storage.SaveResolution(settingsFile, index, backups, null)`. I thought about `tomlPath` or `settingsPath`, but `settingsFile` follows the naming I'm using in the same cleanup elsewhere, such as `dumpFile` in `SaveDumpPath`. It also doesn't tie the name to the format if the format ever changes again.

The rename has to reach every use in this block. That covers the `File.WriteAllText` setups, the read-backs after each save, the `Contains(other)` checks, the `beforeInvalid` snapshot and the final comparison after the rejected save. Because it is a local inside a single block, a missed use would fail to compile rather than quietly point at a different path. I must not touch the string `"settings.toml"` itself, the `rootSettings` and `other` literals, the exception messages, or the PASS line written to `self-test.txt`. Any of those could be read by something outside this test, and the point is that behaviour stays identical.

I'm deliberately not touching nearby names while I'm here, such as `bad`, `save`, `backups`, `temp` or `root`. Their meaning is clear from use, and widening the change makes it harder to confirm that nothing else moved. The comments around each step already say what is being proved, and none of them mention `ini` by name, so they can stay as they are. The calls to `UiPatches.VerifyForTest` and `Storage.ValidateDump` don't take this variable and are unaffected.

This is part of a broader readability pass, and other files get the same treatment. Examples are `d` becoming `dumpFile`, `arrDir` becoming `entries`, and `ThrowStr` becoming `ReportText` with its worker variable renamed. `ThrowStr` is the one exception to the purely local pattern. As a protected method it may be called from derived classes, so its callers probably still need a look to make sure every one is updated. The renames in this test are local and need nothing outside this block.

No new test is needed, because the self-test is the test. What matters is that it still compiles and still reaches the same PASS line. The existing checks already pin down what the rename must not disturb: all four resolution indexes round-trip, unrelated TOML including the comment is preserved verbatim, missing root keys are inserted ahead of `[other]`, all three display modes round-trip, and an invalid mode leaves the file unchanged. If the self-test runs as before after the rename, that is sufficient confirmation.